The shares API client is hard to read in its body-carrying and result-returning methods. Each create, update, delete and send-link method copies its request argument into a local named `body2`, a name that says nothing about its role. Methods that return a share or share list store the `invokeAPI` result in a throwaway `obj` local and only then cast it. Please clean these methods up so the local's name says what it is and the return path reads directly. Public signatures, null-body checks, error messages and request behaviour must stay exactly as they are.

Every method in this API class that sends a JSON body starts the same way: it assigns the incoming `body` to a local called `body2`, throws an ApiException with code 400 and a "Missing the required parameter 'body' when calling …" message if that local is null, builds path, query, header and form parameters, and finally passes `body2` to `apiClient.invokeAPI`. The methods that return something, such as createDownloadShare, requestUploadShares and updateUploadShare, store the call's result in an `object obj` and then return it cast to DownloadShare, UploadShare, DownloadShareList or UploadShareList. The void methods pass null as the return type and discard the result.

Nothing here is broken. The problem is readability. `body2` reads like a second body, or like something that differs from `body`, when it is simply the value that becomes the request payload. `obj` adds a line and a name without adding meaning, because it is cast and returned right away. Across a dozen or so near-identical methods, this noise makes real differences harder to spot, such as the HTTP verb, whether a return type is given, and which header overrides apply.

I'll rename the local to `postBody`. It names what the value is, the outgoing request body, and it fits the same role in the DELETE and PUT methods even though the name mentions POST. I'll keep the local rather than passing `body` straight through. Keeping it means each method changes only in naming, and the null check and the invokeAPI call keep reading from the same variable. For the returning methods I'll fold the call into the return statement as a direct cast of `apiClient.invokeAPI(...)`. I'm choosing not to go further, for example by adding a shared helper that wraps the invoke-and-cast pattern. That would change the structure of every method and the nested GenericType usage, and the request is only about clarity.

Behaviour has to stay the same. The null check still runs first, on the same value, and throws the same code and message. The same object still reaches invokeAPI, together with the same queryParams, headerParams, formParams, accept, contentType, authNames and returnType. The casts target the same types, so a wrong response type still fails the same way at the cast. The `headers` override merge still happens before the call and is untouched. For updateDownloadShare and updateUploadShare, the body is still checked before shareId. The existing comments still describe the code accurately, since none of them mention `body2` or `obj` by name.

What else needs changing: every body-taking method has to be handled consistently. That covers the create, delete, send-link, update and bulk-update methods for both download and upload shares. The GET methods, which pass null as the body, only need the return folding. There should be no remaining reference to `body2` or `obj` anywhere in the class, or the file will not compile.

Tests should pin down that nothing observable moved. A null body on each method should still throw ApiException with code 400 and the exact message text. With a stubbed ApiClient, the same body instance, method string ("POST", "PUT", "DELETE" or "GET") and return type should reach invokeAPI. The returning methods should hand back the object the client produced, cast to the declared type.